The layout viewer no longer builds against the current ODB model library, which has renamed its enum members: layer types are now PascalCase, and subnet types have descriptive names. The viewer should compile again and keep choosing signal layers and net-highlight layers exactly as before.

Today, GetSignalLayers keeps layers whose type is Signal, Power_Ground or Mixed. In GetNetFeaturesForLayerAsync, an inner layer is skipped for selection when every net feature on it belongs to a reference subnet, tested as Reference_2 or Reference_1. Those member names no longer exist, so the compile fails. Power_Ground maps directly to PowerGround. For the subnet test, I take the two reference kinds to be via and plane subnets, which fits the comment about reference-only geometry. I still need to confirm that against the library's SubnetType definition. The test is an OR, so which old name maps to which new one doesn't change the result. Comparing against raw numeric values would avoid the rename but would hide any future drift, so I use the named members.

The same renames are needed in the layer-slot assignment, the silk-screen check, the default component-layer fallback and the thermal-symbol line-end code. The renderer also needs its SharpDX constant renames. Tests should pin down three things. Signal, power-ground and mixed layers are still returned by GetSignalLayers. An inner layer whose only features are via or plane subnets is not selected. An inner layer that has any other subnet kind is selected.